Some spots in DataManager carry needless noise: a double cast through object when getting the singleton instance, an explicit conversion on the star total, and a throwaway string plus an explicit box when sending the "Spender" analytics event. I want these tidied up with no change in behaviour.

The Instance getter casts the base singleton's _instance to object and then to DataManager. The detour is unneeded because DataManager derives from BaseDataManager, so a direct downcast is legal and does the same runtime check. The star-total property returns `(decimal)totals`. Since totals is summed from starsLevels, it is probably an integer type, and those convert to decimal implicitly. I need to confirm that first, because a float or double total would not compile without the cast. In the spender-tracking branch, the event name sits in a local param that is used once, and the value 1 is boxed with `(object)1` before being added to a Dictionary<string, object>, where boxing happens implicitly anyway.

I'll drop the intermediate cast and the decimal conversion, inline the "Spender" literal, and let the compiler box the 1. The alternative of keeping the local string gives nothing, since no other code reads it. Nothing else needs to change. A test should pin down three things: Instance returns the same DataManager object, the star total is unchanged, and SendEventHit still receives "Spender" with a dictionary mapping "Spender" to the int 1, sent only once while analyticsUserType is false.